Code across the configuration, connector, criteria and password self-service areas refers to the same enum members under several different names. For example, the distinguished-name path type appears as DistinguishedName, fullDN, ADS_PATH_LDAPDN and ADS_FORMAT_X500_DN, and the shutting-down service status appears as admServiceStatus_ForceShutDown or ADM_SERVICE_EXIT_PENDING. Every reference should use the member names the enums actually declare. That way the code builds, and the path-type and shutdown checks test the values they are meant to test.

In this file, three checks compare ServiceStatusObservable.GetServiceStatus() against ADM_SERVICE_STATUS_ENUM.admServiceStatus_ForceShutDown. They sit in the event loop, right after UpdateManagedDomains at startup, and in the managed-domains enumeration. The well-known-GUID branch tests AdsPathType.Wkgu. Other files spell the same concepts differently again. I need to confirm against the declarations of AdsPathType, ADM_SERVICE_STATUS_ENUM, MessageType, GetDomainInfoOptions and ADM_PSSREPORTTYPE_ENUM which names really exist. The members the references should use are probably DN, Guid, Sid, WellKnownGuid, Warning, Error, ReturnAll, ADM_PSSREPORTTYPE_RESETPWD and ADM_SERVICE_STATUS_SHUTINGDOWN. The unusual spelling of the last one is the declared name, so I use it as is rather than correct it here.

I could add aliases to the enums so that every spelling resolves. That would be wrong. Aliases with equal values produce duplicate case labels in switches like the one that maps Sid and DN paths to LDAP strings. They would also leave several names for one value, which is the same inconsistency seen here. So I update the call sites to the declared names instead.

The semantics need a closer look. The comments in this file speak of a "forced shutdown", and one loop in another configuration file previously tested an exit-pending status. I should verify that the shutting-down value is what the service reports when it stops, so that the early returns still fire. Those returns are the skipped events, the isInitialized flag staying false, and the null return that tells callers to skip the update. If they fail to fire, shutdown would wait on the LDAP work instead of cutting it short. Further call sites elsewhere probably need the same renames. Beyond a clean build, tests should pin down two things. First, enumeration and startup stop when the status reports shutting down. Second, DN, GUID, SID and well-known-GUID paths each take their intended branch.